Reports whose data sets point at a shared dataset, rather than carrying their own query, do not work today. Such a data set has no query, so the report has nothing to run and the data never arrives. The shared dataset can be a .rsd file beside the report or one on the report server. I want such reports to load and show data the same way as reports with inline queries. Each data set should use the shared dataset's query, run on the matching data source and get the parameter values the report supplies. If the shared dataset cannot be found, loading should fail with a clear error.

In ProcessedData, every data set is assumed to carry its own Query. A DataSet that only has a SharedDataSet with a SharedDataSetReference has a null Query, so the query pipeline has nothing to execute for it. The clean fix is to resolve these references once, right after ProcessedData is constructed in the report model's initialisation and before culture and parameters are set up. After that, the rest of the processing sees an ordinary Query and needs no changes. Building a separate shared-dataset code path through query execution would touch far more code, so I am not doing that.

For each such data set I resolve the reference with ReportUtil.GetAbsolutePath against model.ReportPath, using the ".rsd" extension. If that file exists I pass the path, otherwise I pass the raw reference. Either way it goes to ServerReportProcessor.GetSharedDataSetDefinitions, which probably handles both local files and server lookups; that still needs a look. If no definition, DataSet or Query comes back, I throw through ReportUtil.UpdateException with code RE0008 and a "not found" message, so the failure is not silent. The shared query names a DataSourceReference. I look for a report DataSource with the same reference, compared case-insensitively. If none exists, I add one named after the reference and create the DataSources collection when it is null. The new Query copies CommandText, CommandType and Timeout and takes QueryParameters from the report's SharedDataSet element, so the report's parameter values flow in. Data sets that already have a Query are left untouched, and a report with no DataSets returns early.

Tests should pin down four cases. A report whose data set references a sibling .rsd loads and shows its rows. Report-side query parameter values reach the query. A matching data source is reused, not duplicated. A missing shared dataset raises RE0008.